The setup code for the boxes battle casts the results of Instantiate with "as GameObject" when spawning the level prefab and the player character. Those casts are leftover noise that clutters the code and draws warnings. They should go, and behavior must not change.

In BoxesManager, the level is created by instantiating config.Level.Prefab under LevelContainer.transform, and the player is created by instantiating CharacterPrefab at Level.PlayersPositions[0]. Both results are cast with "as GameObject" into GameObject locals. The generic Instantiate overloads return the same type they are given. So if the prefab fields are typed as GameObject, which they probably are (worth a quick check on config.Level.Prefab and CharacterPrefab), each cast is redundant. It adds nothing but noise, and an "as" cast would quietly turn a type mismatch into null instead of a compile error.

I'll drop the casts and leave the calls, arguments and assignments unchanged. I won't rewrite these as var or restructure the method, because that goes beyond a cleanup. No other file needs touching. The only real risk is that one of the fields is typed as Object, in which case the build will fail. Existing play of the boxes battle should behave the same: the level sits at local origin and the player is named "Player A".